When a page setup is saved with a header or footer height of 10.0, that height is left out of the file. On load the value then comes back as 0.0, the field's default, not 10.0. Files written by the saver should round-trip these heights exactly.

The saver writes paper_id and writes header_height only when headerHeight does not equal 10.0. I'm assuming footer_height follows the same pattern. The comment already says the field defaults to 0.0, so an omitted height survives only if the reader substitutes 10.0. In the version-1 branch of the load switch, the reader just loops over the attributes that are present. An absent height therefore never gets assigned and keeps whatever value the field held before, which is probably 0.0. I'd rather fix this in the reader than make the saver always write the heights. The reader fix also repairs files already written in the short form, and the files stay compact.

Before the attribute loop, I'll check whether header_height and footer_height are absent and set each to 10.0 if so. Present attributes are still parsed in the loop with the invariant culture, so they overwrite the default as before. I'll reword the saver comment to say Load reads an absent height as 10.0. Tests should pin down three cases: a 10.0 height round-trips, a missing attribute loads as 10.0, and an explicit value such as 12.5 is still honoured.